Serializing an IfcDoorPanelOperationEnum whose value has never been set fails: getStepParameter calls toString on a null value in both the Ifc2x3 and the later schema version. An unset value should come out as the STEP null marker $, so files with optional door panel operations can still be written.

Today the parameterless Ifc2x3 constructor leaves value null, and the doc comment says a value must be set before getStepParameter is called. Both getStepParameter overrides go straight to value.toString(), either wrapped as IFCDOORPANELOPERATIONENUM(.X.) when b is true or as the bare .X. form. A null value makes that call fail, so a model with an unset door panel operation can't be exported at all. STEP already has a marker for an omitted value, $, and that is what an unset optional attribute should produce.

I'll put a null check at the top of each getStepParameter that returns "$" whatever b is. An unset typed value shouldn't be wrapped, so b is irrelevant here. The doc comments that currently say a value is required need updating to match. toString is separate and keeps its "null" text. Tests should check that getStepParameter(true) and getStepParameter(false) both give "$" for a fresh instance in both versions, and that a set value like FIXEDPANEL still serializes as before. Other enum wrappers probably have the same gap and are worth a look.